The SDT host's `device` command sets connection, running state and temperature, but it cannot set the exotherm direction the instrument reports. A test that needs the exotherm flag has to reach into the instrument's settings table and plant a response by hand. Users and tests want to choose the direction with `device exotherm=up` or `exotherm=down`.

Today `DeviceState` splits each argument on `=` and switches on the setting name. It handles `connected`, `running` and `temp`, and anything else throws an ArgumentException. The exotherm direction comes from `Device.Settings` keyed by `(uint)SDTGenericActions.GetExothermDown`, which holds an `SDTCmdGetExothermDownResponse`. Nothing in the host writes that entry, so the test that reopens a file and checks the exotherm flag casts the instrument to `SDTInstrument` and stores the response itself. I want that knowledge to live in one place, the host command, the same way `temp` sets `Device.Cortex` for its callers.

I'll add an `exotherm` case that parses the value into `MercuryExothermDirectionEnum` without regard to case and stores a fresh response under that key. Parsing the enum is better than mapping on/off, because direction isn't a boolean. It also keeps the value words matching the enum's names. I'm assuming `Up` and `Down` are among them, and `Up` appears in the test. An unknown word should fail from `Enum.Parse` rather than fall through silently. The response type needs the CORTEX commands namespace imported, and the usage string has to list `up|down`. The test should then call `DeviceState` with `exotherm=up`, and it should still see the flag taken from the file's records.